The rewarded-video availability check asks Unity Ads about the default zone, but a rewarded show plays from the rewarded zone. The game can report a rewarded ad as available when it isn't, or as unavailable when it is. Each availability check should ask about the zone that its show uses.

Right now isRewardedVideoAvailable calls Advertisement.isReady(null), the same default-zone check the plain availability method uses, so the two checks always agree. The rewarded show probably plays from "rewardedVideoZone", though I still need to confirm that in the show method. If so, readiness of the default zone tells us nothing about whether a rewarded ad can play. The fix is to pass "rewardedVideoZone" to isReady in the rewarded check and leave the default check on null. That ties each check to the zone its show actually uses. I shouldn't make both checks rewarded-specific, and I shouldn't add a combined check.

The header comment says both checks make the same call, so it has to be updated. If the zone name appears in more than one place, it should stay identical everywhere, since a typo would silently report the ad as never ready. The existing behaviour stays as it is: a rewarded show reports completion only on Finished, with an empty name and a zero amount. A test should show that the rewarded check tracks the rewarded zone's readiness, and that the non-rewarded check still tracks the default zone.